Tests that click buttons which open a file dialog, such as loading a waveform or sequence config file or saving and loading GUI state, hang because nothing dismisses the dialog. Each test should behave as if the user cancels every file dialog, so these cancel paths get exercised.

The FormTest base class already looks over Application.OpenForms, records the text of each message box, and closes it. File dialogs are never touched. Any test that clicks loadWaveformConfigFileButton, loadSequencesFromConfigFileButton, saveStateButton or loadStateButton therefore blocks on a modal dialog. In this setup the dialog shows up as a form whose type name is DialogForm. Rather than give each test its own handling, I'll close every visible DialogForm in the same sweep that handles message boxes. Closing it without confirming should make it return a cancel. I copy the matches with ToList first because closing a form changes OpenForms. I filter on Visible so that dialogs that are not on screen are left alone.

New tests should pin down what cancelling does. After cancelling the waveform config load, waveformListBox should still hold A and B. The sequence load should leave S1 and S2. Cancelling save and load state should raise no message box.